Generating the annex report fails when no campaign (oCampaña) exists for the chosen dates. The code assumes a campaign is always there and reads its start date both when building the season filter and when computing the "previous" figures. With no campaign it throws a null reference and nothing is produced. The report should still generate in that case. The "previous" exit figures (own packer and other entities) should stay unset, and the current-period figures should be computed as usual. This matters because users can pick date ranges that fall outside any defined campaign.

The method builds a SQL fragment, sqlCampaña, near the top. It limits movements to the span from the campaign's Fecha_inicio up to the end of the day before fecha2. Later, the "previous" block uses oCampaña.Fecha_inicio again to call SqlSalidasDeAlmazaraGranelVirgenYVirgenExtra for Anterior_salida_envasadora_propia. It then runs a second query that appends sqlCampaña to get Anterior_salida_otras_entidades. Both places dereference oCampaña without checking it, so a missing campaign throws before the current-month figures are reached.

The root issue is that "previous" is defined only relative to a campaign start. Without a campaign there is no lower bound, so those values are not defined. Inventing a start date, such as the beginning of some year, would put made-up numbers into an official annex. I think leaving the previous figures unassigned is more honest than reporting a guess.

First, I make sqlCampaña an empty string when oCampaña is null, so building it can no longer throw. The ternary has lower precedence than the concatenation, so both date conditions land in the non-null branch together. Second, I wrap the whole "previous" section in a single null check: the own-packer query, the other-entities query and both assignments. An empty sqlCampaña would otherwise let the other-entities query sum every matching exit ever made, so that query must not run without a campaign either. Guarding it prevents a silently wrong total.

I keep the rest of the method as it is. The current-month query using fecha2 and fecha1 still runs after the guarded block whether or not a campaign exists. The SQL text itself does not change, and neither does the other-entities query with its INNER JOIN to V_Personas and its Tipo_almacen=1 filter. I also need to check the rest of the method and its callers for other uses of oCampaña or sqlCampaña. Any other place that appends sqlCampaña would now get no date filter when the campaign is null, and probably needs the same treatment. I should also check how the caller reacts to the Anterior_* properties staying at their default, which is probably null.

For edge cases, a campaign that exists but whose start date is after fecha2 is not what this change addresses. It behaves as before and yields whatever the queries return. When the queries return no rows or a null sum, the existing null checks on kilosProduccionDouble still leave the fields untouched. That matches how the no-campaign case now appears to consumers.

A test should generate the report with no campaign for the dates. It should confirm that no exception occurs, that Anterior_salida_envasadora_propia and Anterior_salida_otras_entidades remain unset, and that the current-period values are still filled. A second test with a valid campaign should confirm the previous figures match what they were before, including the multiplicadorAceite scaling.